Typed script runs fail when the requested type is something the result already is but not its exact runtime type. Examples are object, an interface such as IComparable, or int? for an int result. They should return the value unchanged, while other types like string still get converted.

Today CastDynamicTo<T> returns default(T) for null. It passes a value through untouched only when value.GetType() equals typeof(T). Everything else goes to the TypeConverter of the value's runtime type. A Python result of 3 + 4 is a boxed Int32, so asking for object, IComparable or int? fails the exact-type check. Those targets are handed to Int32's converter, which probably cannot produce them or does something surprising, even though the value already satisfies T.

I'll replace the exact-type equality with a type test, value is T, and return the typed value. That covers base types, interfaces and the nullable form, because a boxed int matches int?. Special-casing object or Nullable separately would miss interfaces. Null is still handled before this check. Genuinely different targets such as string keep going through the converter. The test should pin 7 for object, int? and IComparable, and "7" for string.